The change-log test only checks that creating a user and granting him a right show up in the history. It does not check that a user changing his own password is logged there too. It should, and checking it should not require copying the password-dialog steps from the existing password test.

Right now the password-change test drives the "Passwort ändern" dialog inline. It clicks the menu, waits for FormChangePassword, and fills _textBoxOld with the old password and _textBoxNew and _textBoxConfirm with an insecure value. It reads dialog.Status, refills the two new-password boxes with the real password, and clicks the AcceptButton, all inside Ui.Run. The history test now needs that same sequence for emil, so I'm moving it into UserSteps as ChangePassword(old, insecure, password), next to CreateUser and SetRight. It returns the status text shown for the insecure entry, so the password test can keep asserting that message.

Passing the insecure value on to the helper keeps the existing test unchanged in behaviour. The history test can pass "kurz" and ignore what comes back. The helper works on the logged-in user, so the history test has to re-login as emil first. It then waits for the new Passhash before opening the change log. The new assertion should look for a "Benutzer|geändert|emil|" row that mentions Passwort.